The fallback victory-fanfare duration of 7 seconds is hard-coded in several scenes, and the standalone end-of-game blink time of 10 seconds is a bare literal. These values should come from one authoritative place, so they cannot drift apart when the fanfare length or victory timing is tuned.

Today the end-of-game blink time is picked in three ways. A game-list game without a fanfare gets 0.35f. A competition, or a game-list game with a fanfare, gets the GameAudioSCR fanfare length, or 7f when there is no audio controller. Every other case gets 10f. The same 7f fallback is repeated in at least two other places that wait on disp.GameAudioSCR.VictoryFanfareDurationSeconds. If someone changes the real fanfare clip length or its default in one place, the others quietly keep the old number and the blink or wait timing gets out of step with the sound.

I plan to give the 7-second default a name on GameAudioController, since that class owns the fanfare. The 10-second standalone lifetime belongs with EndOfGameCOR, since that is what it governs. I only fall back to the default when the controller is null, so this should be a constant rather than an instance value. I leave the 0.35f literals alone because they are a separate short-blink value. Everything else has to keep the same numbers, so behaviour must not change. The other callers still need checking for stray 7f or 10f literals. A test should pin that the null-controller path yields the same duration everywhere, and that the standalone case still lasts 10 seconds.